The service grid admin builds its class proxies on a private copy of Castle DynamicProxy kept inside the product. We want these proxies to use the standard Castle DynamicProxy library, as the remoting proxies do, while admin proxies keep working as before.

The admin proxy factory imports ZenveDex.Core.Internal.Castle.DynamicProxy and calls _generator.CreateClassProxy in two ways. In one branch it passes only the type and the admin interceptor. In the other it also passes the constructor arguments { true }, after the interceptors. The true argument probably feeds a constructor that takes a bool, like the base(true) call in BaseGenericAdminProxy. Castle's own ProxyGenerator orders that overload differently. It takes the constructor arguments as an object array before a params array of interceptors. So the current order probably binds wrongly or does not compile against the library.

I will switch the using to Castle.DynamicProxy and pass { true } before the interceptor array. The interceptor-only branch stays as it is. The file still imports ZenveDex.Core.Internal.Castle.Core.Interceptor. Castle.DynamicProxy probably has its own IInterceptor, so I need to check which one the code picks and whether the name clashes. GetGenericAdminInterceptor must return the type the new generator expects. A test should create a proxy through each branch, confirm the admin interceptor handles calls, and confirm the constructor receives true.